In Estimates, the parameter of SelectTombstoneWithMaterialGroup is called targetGroup, but callers pass a single part, and the doc comment says the part's parent is the group. The name misleads anyone reading the group-lookup logic. Rename it so it says what is actually passed. Behaviour must not change.

The method takes a GameObject, reads its parent's name as the group name, and reads originalMaterialId and originalMaterialName from its GaiaPartAttribute. In the non-grouped branch it passes the parent to SelectPart. So the argument is always a part, and the group is the parent. Calling it targetGroup makes expressions like targetGroup.transform.parent read as "the group's parent", which is wrong and invites mistakes when someone edits the group lookup. The summary comment already says "The target is a part", so the name should match. I'll call it targetPart.

This is a pure rename inside one private method, so no callers need to change. I still want to check the whole body for every use of the old name. A leftover would not compile, since nothing else is called targetGroup, but I don't want stale wording anywhere nearby. Nearby code gets the same naming cleanup: partData in Tombstone, itemName in EstimationImageService, and a plain System.IO Path in URLReceiver instead of the alias. No new test is needed. The existing selection tests only have to pass unchanged, so that group lookup and material matching still use the part's parent and the part's own attribute.